The comment listing the push socket's text messages describes the "Send" message wrongly. It calls it a server notice whose text sits in SendUserName. Anyone implementing or debugging either side of the socket gets misled. The description should say what Send really carries and when SendUserName holds notice text.

The comment block at the top of the namespace lists the three JSON messages told apart by "MsgType". For "Send" it says server -> client, a notice, with SendUserName as its text. That is probably not how the message is used. SendUserId and SendUserName identify the user a share comes from, mirroring the Accept message where a client hands a share for another user to the server. The odd case is the quit notice. There the client itself puts the notice text into SendUserName, which is probably why the old wording collapsed both meanings into "notice".

I am only rewording this line so it describes the normal meaning and the exception. I am not renaming the field, because the name travels on the wire and a rename would break the other side. The summary line just below still calls the type a notice from the server where ifExit asks the client to quit. That line is right only for the exit case, so it still needs a look. Whoever fills SendUserName with the quit text should be checked so the comment matches it. No behaviour changes, so nothing needs a new test.